While one guide is still running, the trigger handling in the user guide module can mark other guides as finished just because their completion check passes. When it queues a guide for later, it keeps processing the trigger anyway. Guides that are not current should be left alone, and a queued guide should stop further handling of that trigger.

In the trigger loop, when CheckGuideFinish(id) reports a guide's task as done, the code calls SetGuideFinish(guideId) no matter what guide is currently in progress. If _curGuideId points at a different active guide, that call can finish or clear state belonging to the wrong guide. I only allow it when no guide is active (_curGuideId == 0) or the guide being checked is the current one. Otherwise I skip it and continue, so the completion is picked up the next time the trigger is evaluated. I still need to look at SetGuideFinish to see how much state it touches.

The second problem is the waiting branch. It builds info, enqueues it into _nextGuide and broadcasts UserguildWaitUpdata, but then falls through into the GlobalMeta query and the rest of the start logic. Returning right after the broadcast makes queuing the end of handling for this trigger. A test should cover two cases. A finished guide must not be marked done while another guide is current. A queued trigger must not start anything immediately.